Discovery of Smaart instances is unreliable, and it can't find an instance on the same machine. The broadcast is sent before anything listens for replies, so a fast answer can be lost. There is no way to aim discovery at this machine's loopback, for example in a test rig or a single-PC setup. Under Mono, UI dispatching breaks because there is no WPF, and longer TCP replies sometimes arrive cut short. Discovery should catch every reply, be able to target loopback, and run under Mono with complete messages.

Today SendBroadcastMessage binds one UdpClient to each IPv4 address of every adapter that is up and is not loopback. It sends the discovery message to IPAddress.Broadcast on BROADCAST_PORT_NO. Only after all the sends does it check _broadcastListener, create _discoverCancelToken and start StartBrodcastResposeListener inside Task.Factory.StartNew. The listener therefore comes up last, and on a separate task with no ordering guarantee. A Smaart instance that answers quickly, especially one on the same host, can reply while nothing is accepting, and that reply is lost.

The fix for the race is to move the listener start ahead of the sends and call it directly, not through a task. The "only one listener" rule stays: the start happens only when _broadcastListener is null, so a repeated call just resends and earlier replies are still collected. One thing still needs a look. StartBrodcastResposeListener has so far always run on a pool thread, so I must confirm it returns once the listener is open rather than blocking in its accept loop. Otherwise calling it inline would hang the caller. With no task any more, the remark that cancelling the token stops a not-yet-started task is no longer true. The doc on StopBroadcastResponseListener should just say that cancelling does not close the listener or end the accept loop.

For same-machine discovery I want a settable destination, DiscoveryAddress, that defaults to IPAddress.Broadcast so existing callers behave exactly as now. A broadcast to 255.255.255.255 is not sent out on the loopback adapter, so when the target is loopback the sockets must be bound on that adapter instead. The adapter test becomes a match: loopback adapters are used exactly when IPAddress.IsLoopback(DiscoveryAddress) is true, and non-loopback adapters otherwise. The status filter also has to let the loopback adapter through even when it is not reported as Up. Some runtimes probably report it as Unknown, and requiring Up would then leave no sockets at all. The send then targets DiscoveryAddress.ToString() instead of the broadcast literal.

For Mono, ExecuteOnUIThread touches WPF types, and the JIT may try to resolve them as soon as the method is compiled. I split the WPF path into ExecuteOnWpfThread, marked NoInlining. ExecuteOnUIThread checks Type.GetType("Mono.Runtime") and runs the action on the calling thread under Mono. That way the WPF-dependent body is never compiled there. The existing fallback inside the WPF path, for when there is no WPF application, stays as it is.

In the receiving code elsewhere, a single _stream.Read into _data assumes the whole lengthToRead arrives at once. A partial read then passes the "> 0" check with a truncated buffer. I loop until the buffer is full or Read returns 0, and keep the "something was read" condition based on the total.

Tests should pin down several points. The listener must exist before the first datagram leaves, and a second call must not start another listener. With DiscoveryAddress set to loopback, a local responder must be found and no non-loopback adapter used; the default must still broadcast on the non-loopback adapters. Under a Mono-like check the action must run inline. A reply delivered in several chunks must be read completely.